The generated "smoke" dust-puff texture is too strong. At its centre it is fully opaque, so the puffs read as solid tan blobs and cover the game underneath. The puffs should stay soft and see-through across the whole sprite while keeping the same colour and the same round falloff from the centre.

Right now the "smoke" texture is a 32×32 image in one colour, Color(190, 170, 140). That colour is multiplied by a radial factor, 1 minus the distance from (15.5, 15.5) divided by 16, clamped at 0 with Math.Max. Near the centre the factor is close to 1, so the middle pixels have full alpha. That explains why each puff looks like a solid disc instead of a haze. The cheapest fix is to scale the whole falloff by a constant, 0.4, inside the same lambda. That keeps the linear radial shape and the zero edge, and caps the peak alpha at about 40%.

The other option is to set a lower alpha wherever the smoke is drawn. I'd rather not do that. Every draw site would probably need changing, and the asset itself should already be "a faint puff". Because the multiply applies to all channels, the RGB gets scaled along with alpha, which is the premultiplied form the code already uses. The scaled falloff needs parentheses so that 0.4 multiplies the clamped value and not the Color first. It would be worth pinning a check that the centre pixel's alpha is roughly 0.4×255 and that corner pixels stay fully transparent.